In the star animation loop, the variable holding each star's staggered start offset is called `last`. The name suggests a previous or final value, not the time the current star begins rising. That makes the sequence harder to read and to tweak safely. I want a name that states what it holds, with behaviour unchanged.

The loop walks `StartsRectTransforms`. For each star it inserts a rise to `FinishPosition` at the offset held in `last`, then a fall back to `StartPosition` at `last + Duration`, and finally advances `last` by `Step`. The comment above already describes this as start times staggered by `Step`. The variable name does not match that, because `last` reads like the previous star or the end of the sequence. The fix is a pure rename to `startTime`, used in both `Insert` calls and in the increment. I'm not restructuring the loop or switching to an index times `Step`, since the accumulator already maps directly onto the comment.

Behaviour must stay identical, including the fall starting exactly `Duration` after each rise and the trailing Sleep callback. A test comparing the sequence's insert times before and after would pin that down. The same kind of clarity rename is happening in the bonus dialog parameter and the curtain width variable.